The singleton guard in LiveScript's Awake is hard to read. It compares isCreated against a throwaway local set to true, and it casts gameObject to UnityEngine.Object for no reason. Tidy it so the keep-first, destroy-duplicates intent is obvious, with behaviour unchanged.

Right now Awake declares a local true_rt that is always true and checks isCreated == true_rt. That is just isCreated spelled the long way. If the flag is set, it destroys this gameObject. Otherwise it calls DontDestroyOnLoad on the gameObject and sets the static isCreated, so the first object survives scene loads and later copies are destroyed. Both calls also cast gameObject to UnityEngine.Object. That cast is redundant, because GameObject already derives from UnityEngine.Object.

I'll test the bool directly and pass gameObject without the cast. I'm deliberately not restructuring into a static Instance reference or an early return. The goal is readability with identical semantics, and the existing comments still describe the flow. Nothing else in the file needs to change. A test, probably in play mode, should pin down two things: the first instance survives a scene load, and a second LiveScript arriving with a later scene gets its gameObject destroyed.